When a lot is picked in a row's lot list, nothing happens. The base row creator builds the lot select but never attaches a change trigger to it, so the outline and line row creators cannot call their screen's lot change action. The same is needed for the budget group list. Each row creator should be able to supply its own change behaviour, and the base should supply none.

Today the lot column builds its select with CreateLotSelectList and then calls CreateLotSelectOnChangeTriggers(lotSelect) as a statement. Whatever that call does, it adds nothing to lotSelect.OnChange, so the rendered list has no change behaviour. I want the hook to return an MVCViewElementTrigger and the caller to add it to lotSelect.OnChange. That keeps the wiring in one place, and derived creators only decide which action to call. I'm declaring it protected virtual in this class and returning null here, because this base creator has no screen action of its own. I'm adding a matching CreateBudgetGroupSelectOnChangeTriggers hook in the same style, so the outline and line creators can override both the same way.

The caveat is that the base now adds a null entry to OnChange. I still need to check how MVCViewSelect renders OnChange and whether a null trigger is skipped or breaks rendering. I also need to check where the budget group select is built and whether the new hook is applied there. The overrides in the outline and line row creators need to exist with the new return type. A test should confirm that their lot select carries the expected trigger in OnChange, and that the base creator's select still renders cleanly.